Nothing currently checks that the boxer models named by the server's templates can be loaded as gladiators on the client. A renamed or missing prefab only shows up at runtime. There should be a test covering every template's model so such mismatches fail in the test suite.

The server's template table lists a "model" per row, and the client turns those names into gladiator prefabs through GladiatorLoader.LoadGladiatorAsync. Nothing ties the two together. So if a template names a model that has no asset, or whose asset has no GladiatorAvatar component, nothing flags it until a match tries to spawn that boxer. I want a test that walks the real template data through the real loader, not a hand-picked list of names that would drift from the data.

The test creates the GladiatorLoader singleton and gives it a gladiator RecycleBin, since the loader probably needs one. It reads f.Server.Data.Templates and first asserts that the rows are not empty, so an empty table cannot pass vacuously. Then, for each model name, it runs the fixture until the request is done. It asserts that the load finished and that the loaded asset carries a GladiatorAvatar. The model name goes in each message so a failure points at the bad template.